When GetReadOnlyID fails to fetch a file ID for a node, fileId keeps whatever it held before. The page calls that follow can then act on the previously opened file instead of the requested one. A failed lookup should leave no stale file ID behind.

GetReadOnlyID builds a request, calls GetJsonResponse for a DataroomResponseDto, and assigns dataroomResp.data to fileId. All of this sits inside an empty catch. Any exception, such as a network error, a deserialization failure, or a null response dereference, is swallowed and fileId is left unchanged. The doc comment even admits that later page calls may then target the previously opened file. That is a quiet cross-file mix-up, worse than a clean failure.

The smallest fix is to reset fileId to string.Empty in the catch. Downstream page calls then work from an empty ID rather than the old one. I'm not rethrowing, because callers probably rely on this method not throwing, and I haven't checked them. I still need to check how the page calls treat an empty fileId. I also need to update the doc comment. A test should make GetJsonResponse throw after a successful earlier call and confirm fileId comes back empty.